When saving a TDS projection fails in the data layer, the save flow still carries on as though it worked. It goes on to write the audit history and report success. A failed insert should stop the save, report a "not saved" message and mark the result as failed, so users are not misled.

Right now the save path creates the DAO from `Resource.M_TDSSAVEPROJECTIONDAO` and calls `InsertData`, which hands back an error text through `this.ExcMessage`. That out value is never checked. Execution falls straight through to the audit-log block that looks for `Resource.G_OLDVIEW` in `this.Hash`, and probably on to the normal success handling. So a failed insert can leave an audit history entry for a change that never happened, and the caller gets no sign of the failure.

The simplest fix is to check `ExcMessage` right after the insert using `Conversion.C.IsEmpty`, the same helper style the file already uses. If it holds an error, I set `Message` to `Resource.G_SAVENOT` and `ResultType` to `Enums.Result.Fail`, then return early so no audit entry is written. I'm not throwing an exception, because this method reports outcomes through `Message` and `ResultType`.

A test should give the DAO a non-empty `ExcMessage` and assert three things: the result is Fail, the message is G_SAVENOT, and no audit history is written. A second test should confirm that an empty `ExcMessage` still takes the normal path.